Today a table view only ever shows its first few data slots. When the user drags the scroll rect, the content moves, but the items stay bound to slots 0 through viewCount−1. Scrolling down a 20-row list with five visible rows therefore never reveals row 7 or any later row. The view should follow the scroll. Whatever line is at the top (or left) of the view should be shown, with the rows after it up to viewCount. Items whose slot changes should be moved there and refilled through SetItemCall, so long lists become usable.

Right now Refresh computes shown as min(viewCount, dataCount) and binds item i to slot i. It places each item at GetLocalPositionByIndex(i) and fills it when its Index differs or i ≥ fromIndex. Nothing in the setup listens to the scroll rect; InitTable only assigns scroll.content. Two things are missing: a trigger on scrolling, and any notion of an offset in Refresh. The pool of at most viewCount items is already right for recycling. What is needed is for item i to represent slot first + i instead of i.

To find first, I read content.anchoredPosition rather than the normalized position that onValueChanged passes. The normalized value is relative to content size minus viewport size, and it runs inverted on the vertical axis. The anchored position maps directly onto cellHeightSpace and cellWidthSpace. For Horizontal arrangement, rows stack downward, so content moving up (positive y) divided by cellHeightSpace gives the line. For Vertical arrangement, columns go right, so content moving left (negative x) divided by cellWidthSpace gives it. Multiplying the line by PerLine() gives the first slot. Elastic overscroll past the start makes the line negative, so I clamp it at 0. Near the end I use dataCount − first instead of dataCount, so fewer than viewCount items show and the rest are hidden by the existing loop.

The listener calls Refresh(dataCount). With fromIndex at dataCount, no slot meets the "slot ≥ fromIndex" condition. Only items whose Index changes get refilled, which avoids calling SetItemCall on every scroll frame for rows that merely stayed put. The position, Index and SetItemCall argument all move to the slot instead of i. The class summary and the comment on Refresh need updating to describe showing from the first line in view.

A test should build a 20-slot, one-per-line table with viewCount 5 and 50-unit rows. It should set content.anchoredPosition to 7 × 50 up, then fire onValueChanged. It should then assert that the five children carry Index 7 through 11 at local y −350 through −550, and that the fill calls were made for slots 7 through 11.